Each timer tick builds a formatted summary string of both channels' voltage and current. Nothing ever reads it, because the values are actually passed on separately. This is wasted work on a frequent path and clutter in the class. It should go, with data delivery unchanged.

On every drain, when processDataDel is set, the code formats a human-readable line ("1:... 2:... 3:... 4:...") from channels[0] and channels[1] and stores it in the field s. It then builds the string array s2 from the same four values in the order the comment describes, which is presumably what gets handed to the delegate. The field s looks like a leftover from an earlier way of reporting data. Its formatting costs an allocation on every tick of a TIMER_INTERVAL of 200 ms. I still want a project-wide search for other uses of s before I delete it.

Commenting the line out would leave the dead field in place, and routing the output through s instead of s2 would change what consumers receive. So I delete both the assignment and the field. The s2 ordering and drainCount handling stay as they are. Any test should check that the delegate still gets the same four values in the same order.